Across the app, the networking and UI code is cluttered with conversions that do nothing: `.ToString()` on values that are already strings, `Convert.ToDouble` wrapped around a value that is already numeric, temporary booleans compared with `== true`, and single-use locals that only feed the next line. This noise makes the upload, speed-capture and unit-conversion paths harder to read and review. The code should be tidied so each expression says only what it does, with app behaviour unchanged: the same requests, the same success checks, the same stored values and the same formatted distances.

Today the account upload serializes with `JsonConvert.SerializeObject(account).ToString()` and reads the reply with `ReadAsStringAsync().Result.ToString()` before stripping `WsClasses.FlashMsg`. `SerializeObject` already returns a string, and so does `.Result` of `ReadAsStringAsync`, so both `ToString()` calls are identity operations. The speed-capture branch passes `strkmh.ToString()` and `strmph.ToString()` to `LocalDB.StoreSpeed`. I need to confirm that these two locals are already strings, because calling `StoreSpeed` with them directly only compiles if they are. In the miles branch, `Maxes.distance` is built from `Convert.ToDouble(Tools.KilometerToMiles(...), CultureInfo.InvariantCulture)`. `KilometerToMiles` is already passed to `Convert.ToInt32` next to it, so it probably returns a double. Converting a double to double with a culture argument changes nothing.

I want to remove only the wrappers and keep every observable step intact. The `FlashMsg` removal and the comparison with `WsClasses.SuccessCompleteAction` stay. So do the blocking `.Result` calls, which the comment justifies by the background task. The `"0.00"` invariant-culture format for distance also stays. I am not converting these paths to async or restructuring them. That would change threading behaviour in code that only needs cleanup.

Edge cases are few. If `ReadAsStringAsync().Result` were somehow null, `.ToString()` and `.Replace` would both throw a NullReferenceException, so dropping the former doesn't change failure behaviour. The distance string must still use invariant culture with two decimals, which the remaining `ToString` call keeps.

The same pattern appears elsewhere, so I'll tidy those spots too. The sync code posting SpeedHistory, ContactUs and incidents has redundant `.ToString()` calls on serialized bodies and replies. The incident screen calls `.ToString()` on `GetStringExtra` results, and those already sit behind null checks. It also compares temporary booleans with `== true`, wraps a method group in `new Action(...)`, and uses a `Handler` local just to call `PostDelayed`. The contact-us page keeps its serialized body in locals it uses once. A test should pin down behaviour in a culture with a comma decimal separator: the mph distance must still read with a dot and two decimals. The success comparisons ("True" and "Success!" after quotes are removed, and the `FlashMsg` check) must still accept and reject exactly the same reply bodies.